The mission code is hard to read because several local variables are named for something other than what they hold. The count of games remaining in a timed mission is called `plays`. The loop flag that signals a mission type clashing with the previous two slots is called `unique`, although it is true when the type is a repeat. A `State` value is held in a variable called `behaviour`, and the real `Behaviour` in `behaviour2`. The names should match their meaning, with mission text, generation and saved data behaving exactly as they do today.

Two methods of the mission class are involved. The one that builds the mission description computes `values.games - values.plays` into a local named `plays`. The comment beside it says plainly that this is the number of games left. It feeds the "(N GAME(S) LEFT)" strings for the GEMS, POINTS, JUMP and BOOST variants. Anyone reading the format calls sees `plays` and naturally assumes it is the number of games already played. I'll call it `left`. The format strings and the `== 1` plural check stay exactly as they are.

The generation path, taken when the `missions.{index}` storage entry is 0, is worse. The loop keeps drawing `Math.Random(1, 5)` while a flag named `unique` is true. That flag is set when the stored type at `index - 2` or `index - 1` equals the draw, so it really means "repeated". The comment says the code should always pick one different from what came before. A local `behaviour` is typed `State` and only ever set to `State.NORMAL`, and the actual `Behaviour` choice lives in `behaviour2`. The code then needs a comment explaining that the initial state sits in the variable named behaviour. That comment exists only because the name is wrong.

I'm going with straight renames: `repeated`, `state` and `behaviour`. Flipping the flag's polarity so that `unique` would be accurate would also change the loop condition and each assignment. That is more edits and more room for a logic slip, for no gain. With correct names, the explanatory comment about the misnamed variable becomes redundant, so it can go. The final assignments read naturally as `this.behaviour = behaviour` and `this.state = state`.

The main hazard is shadowing. The new locals `state` and `behaviour` have the same names as the fields. The final assignments use `this.`, so they are unambiguous. I still have to check the rest of that block, past `values.games`, for any unqualified `state` or `behaviour` that currently means the field. After the rename it would bind to the local instead. The local equals what was just stored, so it would probably still be harmless, but I want to confirm that. In the description method, `state == State.COMPLETE` refers to the field, and that method gets no new local called `state`, so it is unaffected. I also need to confirm that nothing else in that method is already called `left`.

The same cleanup applies to the store code. In the store class, capitalised loop variables `Types` and `Categories` become lowercase, matching the style used elsewhere. In the store screen, `index3` is the column counter within a row of four, and `index4` is the category number that drives separators and `SetCategory`. They become `column` and `category`. The arithmetic stays untouched: the `% 4` wrap, the `> 2` separator test, and the 220 and 280 spacing. None of this changes storage keys, casts or random ranges, so saved mission data remains compatible.

A test should pin down behaviour that must not move. For a GAMES-behaviour mission with `values.plays` above zero and the mission neither reset nor complete, the description should show games minus plays with the right plural. For example, games 3 and plays 1 should give "2 GAMES LEFT". When plays is 0, the "IN N GAME(S)" form should appear. Generation should never yield a type equal to either of the two preceding slots. It should set state to NORMAL and pick PROGRESSIVE for Type.GAMES and for any slot below 7. The store screen layout should keep the same positions for items and separators.